The boss car behaves as if the track always runs along world z. Once the track turns, it drifts off its lane while driving, leaves the wrong way when driving off after a successful game over, and its defeat flip-away ends at the wrong moment because the 120-unit limit is measured on world z. Also, when the boss is defeated close to the player's lane (within ±2 sideways), it is supposed to pick its flip side at random, but it always goes the same way. The boss should follow the track direction and flip randomly, as intended.

Right now the driving branch builds `velocity` with x as a sideways lane correction toward `yTarget` and z as forward speed. The forward speed is the player's speed plus a correction that uses the dot product of the boss-to-player offset with `moveDirection`. So the forward amount is already measured along the track. But then `thisTransform.Translate(Time.deltaTime * velocity, Space.World)` applies that vector in world axes. On a straight track along world z that is fine. After a turn, the "forward" speed pushes the boss along world z and the lane correction pushes it along world x, whatever way the track is heading. The drive-off branch after `GameOverSuccess` has the same issue: it computes `velocity.z` against `moveDirection` and then translates along world z.

The simplest consistent fix is to keep `velocity` in track-local terms, since that is how it is computed, and turn it into world space only at the point of translation with `Quaternion.LookRotation(moveDirection) * velocity`. Rewriting every velocity assignment in world terms would spread the direction math over several places, and the sideways term would need a perpendicular vector in each one. Rotating once keeps the existing steering formulas unchanged. I'll also extend the comment on the forward-speed line to say that x and z are lane-sideways and forward speeds that get turned onto the move direction.

The flip-away velocity is the exception. During `playFlipDestroy` I leave `velocity` applied as it is. Its side has already been chosen from the dot product with the sideways vector `vector`, so it should not get a second rotation. I should still look at where the destroyed velocity is set up, to confirm that it really is meant to be in world space.

The end condition of the flip-away checks `vector3.z > 120f || vector3.z < -120f`, which is world z. On a turned track the boss could fly far along the track without ever crossing that limit, or cross it too early. Measuring `Mathf.Abs(Vector3.Dot(vector3, moveDirection))` against the same 120 keeps both the ahead and behind limits and makes them follow the track. The 0.2 s disappear timer stays as it is.

The random side choice uses `UnityEngine.Random.Range(-1, 1) > 0`. The integer overload excludes its upper bound, so it returns only -1 or 0, and the mirrored branch never runs. The existing comment even says so. `Random.Range(0, 2)` gives 0 or 1, which makes it a real coin flip. A related enemy script already uses the same form. I'll update the comment to describe the working behaviour instead of the defect.

Edge cases: `LookRotation` needs a non-zero `moveDirection`, and it works best when that direction is not vertical. I'm assuming the track direction is always horizontal and non-zero, but that is worth checking. The clamp on `velocity.z` in drive-off keeps the boss from reversing, and that still holds after rotation. A test should place the boss on a track turned 90°, with `moveDirection` along world x. It should check three things there. First, the boss holds roughly `distToPlayer` ahead and stays in its lane. Second, the flip-away ends once the offset along the move direction passes 120 in either direction. Third, drive-off moves the boss along the track. Over many defeats within ±2 of the player's lane, both flip sides should occur about equally often.